The ficha form's code reaches grid cells by bare numbers such as 0, 1, 3, 8 and 9 for the ingredients grid and 1, 2 and 3 for the attachments grid. Nobody reading the validation, read-only and combo-loading logic can tell which column is the type, the name, the own percentage or the percentage band without counting designer columns. A few locals also have meaningless names like pathpath, r and mycontroles. I want the code to say which column it means and to use readable names, with no change in how the form behaves, what it validates or what it saves.

Today the form indexes its grids by position. In the ingredients grid, column 0 is the selection checkbox, 1 is the ingredient type, 3 is the name, 8 is the own percentage and 9 is the percentage band combo. In the attachments grid, 1 is the attachment type, 2 is its path and 3 is the "Examinar" button. The same numbers appear in the row validation, in the loop that sets cells 8 and 9 read-only and loads the band list from TTOXPORCENFICH.xml or TTOXPORCENFICH1.xml, in the editing-control hook that checks for column 8, in the check-box colouring loops, and in the rule that the first attachment row needs a type and a path. The comments have to explain what each number means because the code does not.

The cause is only readability. Each index is right today, but a reader has to work out the mapping, and anyone who reorders columns must find every literal. The constructor already sets DataPropertyName and HeaderText column by column, and that gives the mapping: "tipo" at 1, "ncas" at 2, "quimica" (Denominación) at 3, "inci" at 4, "familia" at 5, "porcentajefijo" at 8, "porcentaje" at 9. I name constants from that: SELECTED, TIPO, CAS, NOMBRE, FARMACOPEA, FAMILIA, PORCENTAJE and PORCENTAJE_RANGO. For attachments I use TYPEADJUNTO and PATHADJUNTO. I use the COLUMN_INDEX_ADJUNTOS enum for the button column, where an int cast is needed to compare with ColumnIndex. Named constants are better than looking columns up by name string at run time. They keep plain integer indexing, so nothing costs more and a mistyped name fails at compile time, not at run time.

While I am in here I rename pathpath to rutaFichero, the FileInfo r to infoFichero, and the tab-page loop variable mycontroles to pagina. The checkbox locals are created with new DataGridViewCheckBoxCell() and then overwritten straight away, so they become plain declarations. The comboBoxRemitente.Text.ToString() call loses its redundant ToString. In the saving code elsewhere, the "..FECR:" and "..FACU:" literals should be replaced by the form's FECR_FICHAS and FACU_FICHAS, and the predicate named at should be renamed to esNsit, since it tests for NSIT_FICHAS. The constructor and the bracket-stripping handler in the other partial files need the same index replacement so that no literal is left.

One edge case needs care. SELECTED is used both for the attachments grid's tick loop and for the generic dtg colouring helper. That only holds while the checkbox sits at index 0 in every grid passed to it, which it does now. The cast to DataGridViewCheckBoxCell and to DataGridViewComboBoxCell for PORCENTAJE_RANGO still depends on the column types, exactly as before. The null handling in validation does not change: when the own-percentage cell is null, only the band is tested.

Each constant must equal the literal it replaces, or validation and read-only rules would silently move to the wrong column. That means SELECTED is 0, TIPO 1, CAS 2, NOMBRE 3, FARMACOPEA 4, FAMILIA 5, PORCENTAJE 8 and PORCENTAJE_RANGO 9. TYPEADJUNTO is 1, PATHADJUNTO 2, and Examinar is 3. I also need to check where the constants are declared so every partial class can see them.

A test should fix those values and check behaviour against a loaded grid. A non-24h row with both percentage cells empty is painted IndianRed and fails validation. A "SU3-Telf. 24h" row leaves the band column read-only. "Peligrosidad 1" loads the second band file. An empty first attachment row still gives the "Adjuntos" obligatory message.